Test helpers each reset their own hand-picked list of game statics, many through reflection on private fields. The lists overlap, drift apart, and miss fields, so state leaks between tests. Every test should start with game statics as a fresh run of the game has them, without each fixture keeping its own list.

Right now `LevelScene.Load` calls `ResetStatics`. That method runs `SaveManager.Load`, nulls the `Melderel.SceneManager` handlers (`OnAddSceneHandler`, `OnFirstSpawn`, `OnInputEnabled`, `OnInputDisabled`), resets `gameType` and `respawnCheckpointAsset`, and clears the private `_spawning` flag by reflection. `Flow`, `Hero`, `SaveTests` and `ServicesTests` keep similar lists, and some test classes add `Dispose` overrides for the same purpose. These lists exist because statics outlive the world reset. Each helper patches only a hand-picked set of fields. Adding more fields to each list would keep this fragile, since any new static in the game code means another edit in several places.

I'd rather have the statics reset in one place between tests, so every test starts from the game's initial values. The per-fixture lists and `Dispose` overrides can then go. `SaveManager.Load` still belongs in `Load`, because it reads the save into statics the level expects. A test should pin down two things. First, a static left changed by an earlier test is back to its default in the next one, for example `gameType`, an input handler, or `_spawning`. Second, `LevelScene.Load` still works with the save loaded.